In the expression converter, a double quote that sits inside a single-quoted string is wrongly treated as the start of a double-quoted string. This corrupts the converted output. Separately, when conversion fails partway, the error is silently swallowed and a truncated result is returned as if it succeeded. Quotes nested inside single-quoted strings should be left alone, and failures should reach the caller.

The scanning loops, in two places, have an else-if branch that fires whenever the current position starts a double quote that is not escaped. That check ignores whether we are already inside a single-quoted string, even though the code keeps an inSQ flag and an sqStack for that state. So text like 'he said "x"' starts a double-quote segment in the middle of a literal and throws off the rest of the scan. The fix is to also require !inSQ in both branches. That matches how the single-quote state is already tracked, and it is simpler than reworking the quote stacks. I still need to check how double quotes inside double quotes interact with inSQ.

The catch block is empty, and the existing comment admits that partial output is returned after an exception. I will rethrow and keep the finally cleanup, so the final return only runs after a full scan. Callers may have relied on never seeing an exception, so their handling probably needs a look. Tests should cover a double quote inside single quotes in both loops, and check that an error now propagates instead of yielding truncated text.